The test that checks reading values back out of a sync id is trying to cover too much. It checks every entity type's id layout, including association values, a story/task equality check and bundled array comparisons. When one part breaks, the failure is hard to trace. I want this test cut back to the core reading behaviour so it stays focused and readable.

Right now the test builds a `SyncStory` and reads `SourceId` as an int and `ConfigKey` as a string from its `SyncId`. It then goes much further. It reads back `ParentAssociationValue` and `ChildAssociationValue`, asserts that a `SyncTask` with the same fields yields an identical `SyncId`, and builds a `SyncRow` and a `SyncCategory`. For those two it compares whole arrays of parameters, including the one read through `SyncHelpers.CategoryPath`. The array comparisons are the worst part. A mismatch reports two arrays and does not say which key was wrong. The story/task equality line also ties this test to how two different types compose their ids, and that is a separate concern.

I'm dropping those extra assertions rather than turning each into a one-line check here. They describe per-type id layout, not how `GetSyncParameter` parses. The test should still check three things: the typed int read through the static `SyncHelpers.GetSyncParameter<int>`, the string read through the extension form on `SyncId`, and the existing edge case where a missing part reads as null and cannot be read as a number. Those checks stay as they are. Nothing else in the file depends on the removed locals. Before finishing, I still need to look at whether association values, `SyncRow`, `SyncCategory` and the story/task id match are covered anywhere else. If not, they probably deserve their own focused tests rather than silently losing coverage.